When a player opens the game with an unfinished store purchase waiting, alongside other start-up items such as the first-time offer, daily rewards and the weekly PvP reward notice, the purchase and the other items should all reach the player in order. None should be lost or block the rest. The start-up scenario test should cover this case.

The start-up test in ScreenJobsTests runs on an iPhone device with an authenticated Social.User. It turns on Player.IsFirstTimeOfferAvailable, marks two campaign stages as played, sets two DailyRewards and adds a PvpWeeklyReward notification. That covers most of what can appear at start-up, but it never includes a purchase that is still pending with IAPManager. That case probably goes through the same screen queue, and a pending purchase could clash with the first-time offer or the reward popups. I want it in the same scenario rather than in its own test, because the risk is in how it interacts with the others.

So I'll queue a pending purchase through IAPManager.Instance.AddPendingPurchase, using a ServerPrizeData of 500 Gems, right after turning on the first-time offer and before the rest of the setup. Using 500 keeps it apart from the 5-gem daily reward and the 30-gem weekly prize. The assertions further down in this test still need a check. They should show that the 500 gems are granted or shown and that the daily and weekly rewards still appear afterwards.